The clamping code that keeps the pinch-zoom camera inside the level uses misleading local names. The horizontal limit is called an "adjusted height" and the vertical one just "height", which makes the bounds logic hard to follow and easy to break. Rename them to say what they are, without changing how the camera behaves.

When the user is not dragging and the camera has moved away from its starting position, the code works out bounds and eases the camera back inside them with SmoothDamp. The variable `height` holds 8 minus the orthographic size, which is the largest allowed y. `adjHeight` holds 12.8 minus the size divided by 8 times `width`, which is the largest allowed x. Their negatives become minY and minX. The names swap the meaning of the axes: the x clamp reads as if it used a height. That invites someone to "fix" it by putting the values on the wrong axes.

I'll rename them to maxX and maxY, so each Clamp call reads as min and max on the same axis. `width` keeps its name because it really is a width used inside the maxX expression. The arithmetic stays exactly as it is. The operator precedence in the maxX expression looks odd, but it is not in scope here. The change stays local to this method, so nothing else has to change. Camera behaviour should be identical, so an existing check on the clamped positions should pass without edits.